On the main-device control panel, the valve open/close buttons, the two other command handlers and the status refresh all swallow exceptions silently. If the device is missing from the manager, the valve number typed in is not a valid number, or communication fails, the operator gets no feedback. The status icons also keep showing the last good values as if they were current. Operators should see why a command failed, and stale status should no longer look like live status.

Every handler in this panel wraps its call to `DeviceManager.Mains[mData.Id]` in a try block whose catch is empty. That covers the open and close valve handlers that parse `vNum.Text` as a ushort, the open-all and close-all handlers that send `0xff00`, the two switch-based command handlers, and the refresh that sets `vAHigh`, `vALow`, `vBHigh` and `vBLow` to `Resources.成功` or `Resources.错误`. A `FormatException` from `ushort.Parse`, a missing dictionary key or a device-side error simply disappears. The refresh has a worse case: when it throws, the four indicators keep whatever image they had last.

`LineUI.Toast2.Show` is already the way this UI shows short notices, so I'll catch the exception as `ex` in each handler and pass it `ex.Message`. That is better than a modal `MessageBox`, which would block the operator and pile up dialogs if a refresh keeps failing. I'll keep the broad `catch (Exception)` instead of catching specific types, because the failure sources differ too much to list. In the refresh catch, I'll also set all four indicator images to null before showing the toast, so a blank icon clearly means "unknown" and not a stale success or error.

One open question is how often the refresh runs. If it is timer-driven and the device stays unreachable, a toast will fire on every tick. I still need to check whether `Toast2` handles repeated messages well. To test this, I'd enter non-numeric text in `vNum` and press open: a toast should appear and nothing else should happen. Then I'd point `mData.Id` at an absent device, run a refresh, and confirm that all four indicators clear and a message is shown.